The structured-illumination code works, but it is harder to read than it should be. Most arithmetic on float images is wrapped in redundant casts. The core demodulation routine carries a leftover "New" suffix even though no older variant remains. A local flag's name misspells "sharpen", and several parameter and variable names are misleading. I want these names and expressions tidied so the code reads plainly and is easy to review. Every image the class produces must stay exactly the same, and so must every public method signature that callers depend on.

Today the demodulation path builds its intermediates (the half-sum of two phases, the scaled differences, the squared terms, the high-pass image for sharpening) with Emgu image operators and `Mul`, and wraps each result in `as Image<Gray, float>`. The background-suppression helper, the shading removal and the generic sharpen helper do the same. These operands are already `Image<Gray, float>`, so the operators and `Mul` probably already return that type and the casts change nothing. They also hide the real types. If one ever produced null, the `using` would swallow it quietly rather than fail at compile time. Without the casts, `var` infers the image type directly, and any type mismatch becomes a compile error, which is what I want.

The private method `Demodulate3Phase_New` has a suffix that implies a sibling, but nothing named without the suffix is called, and the comment header says "(New)" for no reason. I'll rename it to `Demodulate3Phase` and update its two call sites: the multi-step path that disposes the rescaled inputs, and the path with the optional input NLM. The method is private, so no other file is affected. I still need to confirm that no method of that name with the same parameter list already exists in the class, because that would turn the rename into a duplicate definition.

Smaller fixes come along with this. The local `doShapAfter` becomes `doSharpenAfter`. The list overload of `CombineImages` names its parameter `phase1` though it holds all three phases, so it becomes `phases`. Renaming a C# parameter can break callers that use named arguments, so I'll check that nobody passes `phase1:` before renaming. In the background suppression, `meanVarObj` becomes `meanVar`. In the NLM helper, `uint8In` holds the float source Mat, not 8-bit data, so `srcMat` describes it better. I'll also drop the `(double)` casts on `SharpenAmount` and `amount` in the two `Mul` calls. If those are `float`, the implicit widening picks the same `Mul(double)` overload, so the scale factor stays the same. I'll confirm their declared types rather than assume.

I'm deliberately not restructuring anything beyond this. The nested `using` chains, the ownership comment on `rms` and the conditions that skip demod sharpening when final sharpening runs all stay as they are. Merging the two sharpen implementations or changing disposal order would be real behavioural work and belongs in a separate change. Here every expression should evaluate identically.

The edge cases are about ownership and nullability. `rms` is still returned to the caller and must stay outside a `using`. The guard that returns null when any input is null stays. The `ReferenceEquals` checks that decide whether to dispose the rescaled inputs are untouched. In `CombineImages`, the averaged image keeps the same 0.33333333 factor and the same conversion loop to bytes.

A test should pin the outputs, not the names. For fixed float phases, the demodulated result should match the pre-change values pixel for pixel. The documented case of p1=10 and p2=p3=4 should give 4 when sharpening, shading and denoising are disabled. The three-argument and list forms of `CombineImages` should return identical byte images. Enabling `UseSharpenAfter` with a nonzero `SharpenAmount` should produce the same sharpened image as before, which confirms that removing the casts did not change the overload or the scale.